The companion +1 screen does not yet work end to end in our offline party setup. A player who owns a +1 item should be able to open the screen, pick the item, close the popup listing that item's companions, tap his own companion in the member list and press the plus button. The item's count should then drop by one and the companion's copy count should rise by one, both in the stored user record and in what the status manager reports. Today that round trip cannot be relied on, so upgrading companions this way is broken or untested.

The screen, GoeMemberPlusOneScene, leans on many collaborators: two range specifications, two scroll bar controllers, a mask, the item icon list mover, the member list mover and the member list popup, the last three pointing back to the scene. It also needs pool managers for the NPC upgrade menu and the help items, plus the item and character icon sets. Only after SceneInit and some engine frames is the item list filled. Because the plus action ends in a request that updates the player's holdings, I probably need to make sure whatever backend answers it reduces the +1 item and raises the companion's count. That work lives outside this test file and still needs a careful look before I rely on it.

I want a test that drives the screen the way a player does, not one that calls the grant logic directly. The grant logic is only half of it. The screen has to pick the right item, open and close the companions popup, select a member through TapNpcIcon on the BriterenNPCUpgradeEquipMenu, and only then send the plus request. So I build the whole scene in a PlusOneScreen helper, in the same Build, Part and Prefab style as the other tests, and keep that helper reusable.

There are a few edge cases. The test gives two copies of item 2570002, so after one use a single copy must remain. That shows the request uses up one item and does not clear the whole stack. The item list should hold exactly one icon whose iconId matches, and I check that with Single. The grant arrives asynchronously, so I wait with RunUntil, capped at 600 frames, until the record shows companion 2 at a count of 2. I then run a few more frames so the status manager can catch up.

The test should pin down both stores. In the UserRecord, Items[2] must reach 2 and Items[2570002] must be 1. GoeUserStatusManager's GetItemInfo must report the same two numbers. That way a fix that only updates one side is caught.